The SetMaxPlayer console command is broken. It changes the local player's kill count to the given value and always sets the room's max players to 3, ignoring the argument. It should set the room's maximum players to the given value and leave kills alone.

The LOD console command also logs an out-of-range warning but then carries on anyway. It should stop there.

Right now SetMaxPlayer(int v) calls SetKill(v) on the local player's view and then hardcodes PhotonNetwork.room.MaxPlayers = 3. That looks like a copy-paste slip from a kill-setting command: the argument lands in the wrong place, and the real target gets a constant. The fix is to drop the SetKill call entirely and assign v to MaxPlayers. The assignment needs a byte cast, since v is an int. Values outside the byte range would wrap. I'm not adding validation here; that probably deserves a separate look.

The LOD handler has a similar flaw. When i is below 0 or above 2 it logs "범위를 초과하였습니다. [0 - 2]" but still goes on to iterate the LODSwitcher objects, so it needs an early return after the log.

The console test currently asserts the buggy behaviour: kills equal 4 and MaxPlayers equals 3. It should instead record kills before the command, then assert that kills are unchanged and MaxPlayers is 4. Separately, the exit-panel check reads PhotonNetwork.room.IsOpen, and it should guard against room being null.